The day-end summary sheets read each product row's quantity into a local called `num`, then add it to `totalQty` and write it to the quantity column. In four near-identical summary loops, that vague name makes it harder to see which value is the quantity and which are the monetary amounts beside it, especially where the loops differ slightly in formatting. I want the code to name the quantity clearly and consistently with `totalQty` in every one of those loops. The generated sheets, their values, formats and totals must stay exactly as they are now.

Each of the four summary loops walks `dt.Rows`. For every row it reads a product name from column 0. It reads a count from column 1 through `SQLObjectGetId` and three decimals from columns 2 to 4: `amount`, `tax` and `amountIncl`. It writes them across the row starting at `mCol = 1` and adds each into a running total. The count is stored in `num`. Every other local in that group has a descriptive name, and the accumulator it feeds is already called `totalQty`. A reader has to work out that `num` and `totalQty` describe the same thing. The loops are close copies of each other with small differences, so that extra step happens four times.

The need is only clarity. Nothing about the output is wrong for this task. The fix is to call the local `qty` in all four loops, matching `totalQty`. I will change only the declaration and its two uses in each loop: the `setCellValue` call for the second column and the `totalQty +=` line. I considered folding the four loops into one shared helper, since they clearly duplicate each other. But they differ in real ways. One applies a `"0"` cell format to the quantity. One writes the amounts with no currency format at all, and its comment calls that out. The others apply `mCurrencyFormat` to the amounts. Merging them would mean parameterising those differences and would risk changing the sheets. That is a bigger and riskier step than a naming fix justifies, so I am leaving the structure alone.

The main edge case is C#'s rule that a local inside a nested block cannot reuse a name already declared in an enclosing scope of the same method. Before renaming, I need to confirm that none of the four enclosing methods already has a `qty` local, parameter or lambda variable. If one does, the rename will not compile there, or it could capture the wrong variable in a lambda. I also need to be sure I have found every use of `num` inside each loop body. A leftover reference would either fail to compile or, if an outer `num` exists, silently bind to the wrong thing. Compiling the file settles both points.

The type and value of the quantity do not change. It is still read with `SQLObjectGetId(r[1])`, which the existing comment says treats it as an integer and drops fractions. The rename leaves that conversion exactly as it is. Whether it is right for fractional quantities is a separate question that this renaming does not touch.

No other file should need changes. The variable is local to each loop and is not exposed anywhere. The comments next to these loops talk about quantity, sums and formats, not the variable name, so they stay accurate as they are.

For testing, the goal is to show that nothing observable changed. A useful check generates each of the four summaries from a fixed set of rows and compares the results with what the current code produces. That means every cell value and format in the product rows, plus the totals row built from `totalQty`, `totalExcl`, `totalTax` and `total`. The input should include several rows so the quantity accumulation is exercised, not just a single write. If such a comparison already exists, running it unchanged is enough. A clean build confirms there is no scope clash.